The character shop script is hard to read because its local variables have cryptic or misleading names: arrays called things like "iei", "spr" and "te", and loop variables named "i" or "j" that hold components rather than indexes. In the buy and set methods, "i" is already the character index, so a nearby "j" holding an Image is easy to confuse with a counter. I want these locals renamed to say what they hold, with the shop behaving exactly as before, so the code is easier to maintain. The highscore scripts have the same naming problem.

The shop class has three places that walk child components. On first activation it enables every SpriteRenderer and Text under the shop, then goes through `models[j]` and enables either the "SetButton" or the "BuyButton" Image of each model. The buy method takes money, re-enables "SetButton" on the current model `models[BirdMove.model]`, marks that one "OWNED", hides "BuyButton" on `models[i]` and labels it "CURRENT". `SetCharacter(int i)` does the same dance but hides "SetButton" on the new model and sets `BirdMove.model = i` in between. None of that logic is wrong; the problem is purely how it reads.

The names are the cause of the confusion. "iei", "spr" and "te" say nothing. Worse, single letters are reused with different meanings: in the activation block `j` is the model index while `i` is an Image, and in the buy and set methods `i` is the character index (in `SetCharacter` it is the parameter, and in the buy method it is probably one too, given `cost[i]` and `models[i]`) while `j` becomes the Image. A reader who just saw `models[j]` meaning a model index has to stop and recheck what `j.name` refers to. So I'll call the arrays `renderers`, `texts` and `images`, and the loop variables `s`, `t` and `image`, leaving `i` and `j` only for indexes.

The code itself hints at a bigger cleanup: the "find the child Image with this name and set enabled" loop appears six times and begs for a helper. I'm deliberately not doing that here. A pure rename can be reviewed at a glance and carries no risk of changing behavior, whereas extracting a helper would mix restructuring with renaming and make the review harder. That can follow separately once the names are clear.

Edge cases are mostly about scoping. `image` must not collide with anything else in scope; C# is case-sensitive, so it does not clash with the type `Image`. Reusing the name `images` for both assignments in the buy and set methods is fine because each method already reassigned its single array before the second loop, and I'll keep that shape. In the activation block the two `Image[] images` declarations sit in separate else branches, so they don't conflict. I must not introduce any new `i` that would shadow the index parameter. Button names "SetButton" and "BuyButton" and the strings "OWNED" and "CURRENT" stay untouched. The same kind of rename applies in the highscore scripts: `gus` becomes `buttons` where menu-tagged objects have their Button disabled or re-enabled, and the leaderboard scripts' `temp` becomes `leaderboard`, with the index bounds check and "playername" key test unchanged.

Since nothing should behave differently, a test should pin down existing behavior rather than anything new: after opening the shop, owned models show their set button and unowned ones their buy button; after buying with enough money, money drops by the cost, the previous model reads "OWNED" with its set button enabled, and the new one reads "CURRENT" with its buy button hidden; after setting a character, `BirdMove.model` equals the chosen index and its set button is hidden. The project compiling cleanly is the first check.